When a RowsCollection's rows are dirty, its indexer and Count still read the sparse array as it stands. Callers can then get stale rows or a wrong count until something else rebuilds the rows from the list. Reading a row by index or reading Count should always reflect the current data list.

Today the indexer hands back SparseArray.GetItem(index, true) and Count hands back SparseArray.Count, with no check first. The collection's rows can go dirty when the underlying list changes or when the list is forgotten and resolved again through ResolvedDataList. Until they are rebuilt, the sparse array holds whatever was there before. So a caller that iterates by Count and the indexer right after a list change can miss new rows, see removed ones, or index past the real end. The fix is to call EnsureNotDirty at the start of both getters, so the rows are made from the list before any access.

I put the check in these two public entry points instead of at each call site that happens to dirty the rows. Callers would otherwise have to remember to sync first. EnsureNotDirty probably returns fast when nothing is dirty, but I still need to confirm that it does not itself read Count or the indexer, which would recurse. A test should change the bound list, then check that Count matches the list and that this[i] returns the row for the new item.